The SVG filter types carry names that say nothing. The filter container is called NrSo.vrS8, the base class for filter effects is WrSU.krSJ, and the node type that effects link through is jrS6.CrSH. Anyone reading the SVG parser, the SVG writer, or the style object's Filter property has to work out from how these types are used what each one is. The types should be renamed after what they represent: a filter definition, a filter primitive and a filter node. Behaviour and output must not change.

In this parser, filtersById maps SVG ids to NrSo.vrS8 objects. GetFilter looks them up from the style's filter property. ParseFilter builds one by walking the element's child nodes in document order. Each child becomes a WrSU.krSJ effect, and ConnectEffect links the effect's named input and result through the filter's lookup. The logic is clear enough, but the type names hide it. I am renaming vrS8 to FilterDefinition and krSJ to FilterPrimitive, and the node type jrS6.CrSH becomes FilterNode.

This is a pure rename, so every place that uses these types has to change with them. In this file that is the dictionary field and its construction, the return types of GetFilter and ParseFilter, the local variables in ParseFilter, and the signature of ConnectEffect. Elsewhere, the concrete effect classes derive from the primitive base, and the merge effect keeps a list of nodes. The SVG writer calls the filter's static factories Wciw, DciZ and dciW. The style object has a Filter property. Other types are getting readable names at the same time: the image asset type becomes ImageAsset, the text span becomes CompositeTextSpan, and geometry types move to Geometry.Rect and Size2D. I keep the member names inside the filter types, such as yciQ, iciX and kcia, exactly as they are, so the rename stays small and easy to review. Any use of the old names that I miss will fail to compile, which makes a complete rename easy to confirm.

Nothing in the logic changes. Inputs and results are resolved the same way, and the filter XML is produced the same way. The existing tests should pin this down: parse SVG documents with filters that chain named results, and check that the filters written back out match before and after. A search for the old names across the project should come back empty.